Script-facing values behave badly when they were never set. A new button's OnClick, a new options panel's script id, or a new timeline script can reach editors, XML output and the HTML5 exporter as null. The script editor may then fail to open, and empty and missing scripts compare as different. ScriptId and its sibling values (Script, HTMLSource, XMLSource) should read an unset value as empty text and compare by that text, the way CSS values already do.

Today ScriptId is a class. Its string conversion passes null through, its == treats a null reference as unequal to anything but null, and GetHashCode calls MyValue.GetHashCode(), which throws when MyValue was never set. Script, HTMLSource and XMLSource are also classes. Their doc comments say they compare by reference, and their string conversions return null for a null instance. So an unset script and an empty script are two separate states, and every caller has to guard against null. I want a single rule: make each of them a struct, have Value return MyValue ?? "", and route ==, Equals, GetHashCode, ToString and the string conversion through Value. A default struct then reads as "", and ids or scripts with the same text are equal. I could add null checks at each use instead, but that leaves the two-state problem in place.

Making them structs has side effects I need to handle. The parameterless constructors on the source types have to go. Code that compared these values with null, or relied on a null-to-null string conversion, probably needs a look in the further files. I'm also adding implicit conversions from string for ScriptId and Script so that callers assigning text still compile. Tests should check that a new button's OnClick opens the Script editor and survives an XML round trip, that a new option's id equals ScriptId.Parse(""), that a new timeline script writes empty XML and equals new Script(""), and that the HTML5 export adds a click call only for the button that has a script.